Opening the user access form from UserControlMain is written out three times: in the modify handler, the view handler, and the role grid's link-column click. Each copy filters the record, builds the form, sets the user id and login name, and shows it. Opening it should behave the same everywhere, so a fix made in one place cannot be missed in another.

Right now three places in UserControlMain each call Filter_Record and construct frmUserAccess with a mode, strFormName, intMaster_Id, Dt_Filter_Record and strDbtype. Each then assigns intUserid and strLoginName from the first filtered row, sets ShowInTaskbar to False, and calls ShowDialog. The USERACCESS branch of the modify handler passes "MODIFY". The USERACCESS branch of the view handler passes "VIEW". DgvMain_CellContentClick passes "MODIFY" when the clicked column is named "assign" and "VIEW" otherwise. The only real difference between the three is the mode string. The comments explaining why the id and name are set before ShowDialog (so the form's Load sees them) are repeated too, in the two handler copies, and they read slightly differently in each.

I'll pull this sequence into one private helper that takes the mode. Each caller keeps its own guard: the RowCount check in the handlers, and the role, row-index and link-column checks in the grid click. The ordering comment moves onto the helper. Tests should confirm that each entry point still opens the form with the same mode and with the id and name taken from row 0.